Three related problems show up around mission interruption and tutorial highlighting. If a second new mission arrives while one is already paused, the paused mission gets overwritten and lost. Saving while a mission is paused drops the id of an active global mission, so it is not restored on load. And the tutorial button pulsing can stop for good: stale pulse requests pile up, and a pulse run that never finds its button leaves the rest waiting forever. All three should behave correctly, so progress and tutorial hints survive.

When a new mission comes in and the current one is interruptable and no complete screen is pending, the current mission is moved into m_paused_mission. Nothing checks whether a mission is already paused, so a second interruption replaces the first paused one and it is never resumed. I'll add m_paused_mission == null to that condition so only one pause is ever taken. The save path has a similar gap. When m_paused_mission is set, it records normal_mission_id from the paused mission but never looks at m_current_mission. The else branch does record global_mission_id when the current mission is global, so I'll do the same check in the paused branch.

The pulse coroutine is the trickier part. Each call bumps m_start_pulsating_coroutine_instances and spins while the count is above one. Today the only decrement sits in an inner block next to the scale reset. That block is probably conditional on finding the button, so a run that skips it never releases its slot, and every later caller spins forever. I'll move the decrement to the end of the coroutine so it always runs. The other issue is queued waiters. I'd rather let only the newest request survive than let each stale one pulse in turn, so I'll add a generation counter. Each call takes the next generation, and a waiter that sees a newer generation decrements and exits. The run that is already active has left the loop and is unaffected.

Tests should cover three cases. Two rapid interruptions should keep the first paused mission. A save with a paused mission and a global current mission should store both ids. Several quick pulse requests, including one whose button is missing, should end with the counter back at zero and only the newest request pulsing.